In ManagerBuyWallet, the code that builds the wallet-purchase list gives its local variables names that say nothing about what they hold: ItemListBuyWallet, ItemListBuyWallet_2 and ItemListBuyWallet_3. They are PascalCase like type names, and the first is almost the same as the prefab field ItemListBuyWalletPrefab. A reader can't tell which row is the one-wallet offer, which is the two-wallet offer, and which is the capacity-up offer. Please rename these locals so each name says what the row is. Nothing the player sees or does should change.

The method switches on a case value. In case 1, marked "Two new wallets", it creates two rows from ItemListBuyWalletPrefab under contentListPanel. The first row's BuyButton calls ItemClicked(0), its Text shows "+" plus manager.capacity.FormatMoney(), and its PriceGoldText shows ONE_PURSE_COST. The second row calls ItemClicked(1), shows twice the capacity, and is priced at TWO_PURSE_COST. In case 2, marked "CapacityUp", it creates one row that calls ItemClicked(0), shows half the capacity, and is priced at ONE_PURSE_COST. The rows are stored in locals named ItemListBuyWallet, ItemListBuyWallet_2 and ItemListBuyWallet_3.

The trouble is only in the names. They use PascalCase, which in C# usually means a type or member, not a local. The numeric suffixes suggest three parts of one thing, not distinct offers. The first name also nearly repeats the prefab field, so it reads as if the instance were the prefab. The _3 suffix hints at a third row in case 1, but it actually lives alone in case 2.

I want camelCase names that describe the offer each row stands for. In case 1 these are oneWalletItem and twoWalletsItem, which match the ONE_PURSE_COST and TWO_PURSE_COST prices and the single and doubled capacity text. In case 2 there is just one row, so walletItem is enough. I could pull the repeated Instantiate-and-Find block into a helper, since all three rows follow the same pattern. That would be a larger structural refactor, though, and the task only asks for clearer names, so I keep the edit to renaming.

Scope needs one check. Each local is declared directly in a case section of the same switch, so they all share the switch block's scope. C# forbids two declarations with the same name there. That is why I can't reuse one name such as walletItem across both cases, and why the three names must stay distinct. The lambdas passed to AddListener capture only literal indices, not these locals, so renaming doesn't affect the closures. The strings given to transform.Find ("BuyButton", "Text", "PriceGoldText") name child objects in the prefab and must stay exactly as they are. Nothing outside this method can refer to these locals, so no other file needs to change.

Everything else stays the same: the prefab, the position Vector3(0f, 0f, 5f), Quaternion.identity, the parent, the displayed amounts, the prices, and the rect sizing with TWO_WALLETS_SIZE_DELTA, TWO_WALLETS_POSITION, ONE_WALLET_SIZE_DELTA and ONE_WALLET_POSITION. Only the identifiers change.

A test should confirm the behaviour is unchanged. For case 1, two rows appear under contentListPanel, priced ONE_PURSE_COST and TWO_PURSE_COST, showing capacity and twice capacity, and their buttons call ItemClicked(0) and ItemClicked(1). For case 2, one row appears showing half capacity at ONE_PURSE_COST and calls ItemClicked(0). A compile check should also show no name clashes within the switch.